When the hero is frozen while a poison is already running, the freeze and the poison fight over the same status bar. The freeze drains that shared bar and ends only when it empties. So the freeze does not last the time it was given, and when it ends it hides the bar, cutting short the poison's display. A freeze should last exactly its own duration, and any running poison, bleed, burn or immunity should keep its bar.

Today, while `ice` is set, `HeroController` subtracts `Time.deltaTime / iceDuration` from `BAR.barDuration.fillAmount`. It ends the freeze once that fill reaches 0, and at that point it deactivates `BAR.barObject`. The fill is also the bar `HeroStats` drives for immunity and debuffs. A freeze that starts mid-poison therefore ends whenever the combined draining empties the bar, not after `debuffTime`. It also speeds up the poison's bar and switches the bar off under it.

I'll give the freeze its own `iceTimer`, reset when a freeze starts, and end it when the timer reaches `iceDuration`. The freeze still drains and hides the bar, but only when `HS.Immunity`, `HS.poison`, `HS.bleeding` and `HS.burning` are all false. Otherwise `HeroStats` owns the bar. Tracking the time separately, rather than reading it back from the shared fill, is what makes the duration independent. The test applies a 4s poison, freezes for 1.5s one second later, and then checks three things: the hero is still frozen at 1.2s, is thawed shortly after 1.5s, and the poison and its bar are still active.